In the output window, the settings I choose for a print node don't come back correctly. I tick which items to show and whether each shows its label, reorder the items, pick the current-card option, change the card font size and save. When I open the window again and choose the same node, every item's label is ticked, even the ones I left unticked. Reopening a node should show exactly what was saved for it: the same order, the same per-item label choices and the same font. Otherwise every later save quietly changes my layout.

When a node is chosen in frm_NodeProperties, the loading code fills the grid from the stored cl_PrintNodesPropertiseItem rows. It then has an else branch: if any label flag was stored as 1 (isLablesChecked), it checks both ChBoSelectAllLable and chBoSelectAllProp. Checking those boxes raises CheckedChanged, and that handler writes a value into every row. So one labelled item is enough for the reload to tick the label and show boxes on all rows. The per-row values that were just loaded get overwritten. That is the bug the user sees.

I want to remove that else branch rather than try to decide when the select-all boxes are "really" all-on. Setting those boxes always goes through CheckedChanged, which rewrites the rows. Any use of them during load risks clobbering stored values. The grid rows already carry the stored flags, so the display should just reflect them. The branch that unchecks ChBoSelectAllLable stays as it is. Unchecking it there probably does not rewrite rows the same way, but I should look at the handler to be sure.

While looking at property persistence, I also see the folder-delete path calling deletebywhere with a string that starts with " where PrintNode = ". deletebywhere probably adds its own WHERE, which would make these deletes fail or do nothing. I'll pass just the condition, but I need to check deletebywhere's body to confirm how it builds the statement. The comment there says rows keyed by descendants are left alone, and I am not changing that.

The test should build a folder with cards 1 and 2 the way the folder and add buttons do. Then it should choose the card node and tick show on rows 0 and 3, with a label only on row 0. It moves row 3 to the top with btnUp, picks radiobtnFishCurent, sets font size 11 and saves. It then checks the stored item flags for PrintNode 1 and that the FishOrFolder = 1 row has FontSize 11. Finally it reopens the form, chooses the node again, and asserts that row 0 has no label tick while row 1 does. That last check is what the old select-all branch breaks.